The Web API order-creation controller no longer builds against ZendeVio.Core. Its code refers to enum members such as User.Type.StoreAdmin, Product.Status.Published, Stock.Status.Enable, OrderDetail.BuyType.Combine and ProductAttributes.Type.SeatWidth, but Core defines these with Chinese member names. It also imports ProductRelation as a namespace, while Core declares it as a static class. The controller should compile against the Core definitions as they are now. The existing order-creation checks should keep their meaning, and every reference should point at the Core member that matches what the code was checking.

The create-order action checks the user type in many places. These checks decide whether a store display order (EN_RentedFor 200) is allowed, whether Email and the tenant zip code and address are required, the storeUserId and orderShipPlace values, the allowed shipping options, invoice validation, EN_Status and EN_Source on the main entity, the invoice address row and the per-detail status and cost. It also filters products by published status, reads central stock by stock status, loads seat-width attributes, skips non-Main product types during central allocation, and walks the OrderDetail.BuyType values to attach gifts, bundles, supplies and additions. All of these use English member names that Core no longer provides, so the file fails to compile.

The cause lies in Core, not in the logic here. Core's enums use Chinese member names. Types such as Models.ProductRelation are nested inside static classes, so a plain namespace using no longer works and has to become a using static. The sibling controllers are being changed the same way: ProductRelation, Order, Cart and similar imports become using static, Stock.Status.Available becomes 可租用, and an alias is added for the User model. The Interfaces.Services import appears to be unused after this, so I'll drop it.

I could add English aliases or wrapper constants in Core so that the controllers stay untouched. But the other controllers are moving straight to the Core names, and a second naming layer would drift. Referencing the real members keeps one source of truth. Most of the mapping follows directly from what the code does with each value. Published maps to 上架, Enable to 可租用, SeatWidth to 座寬 and ProductType.Main to 單品. The BuyType values have to line up with the cart lists they select: ltGifts with 贈送_耗材, ltBundles with 租借_組合品, ltSupplies with 加租_配件耗材 and ltAdditions with 加購. The skipped main product is 租借_主產品. The four checkRelationsStocks calls need the same mapping so that stock checks and detail creation stay consistent.

The user types are the delicate part. Customer maps to 直客. Both Store and StoreAdmin appear to correspond to 通路, because I can't find a separate Core member for the store admin. This merges branches that used to be distinct. The "customer or store" test now catches every 通路 user, so the else-branch that set EN_Status 210 and EN_Source 200 for a store admin is probably no longer reached. In the detail status chain, the 通路 cost branch comes before the store-admin branch, which now also tests 通路, so only the 10% cost path runs. The Email requirement and the zip and address exemption now apply to the same user type, which pulls in opposite directions. I'll keep the mapping so the build works, and flag these branches for a follow-up look at whether Core needs a distinct store-admin value.

Edge cases to keep in mind: the loop over Enum.GetValues of BuyType depends on 租借_主產品 being the only value skipped. Any BuyType member that doesn't match one of the four cart lists leaves ltCartRelations null, as before. The order of members in the Chinese enum only affects iteration order, not which list is picked.

Tests should first confirm that the project builds. After that they should cover order creation for each Core user type and assert EN_Status, EN_Source, the invoice address row and detail cost, so that the merged 通路 behaviour is written down and visible. They should also check that gifts, bundles, supplies and additions each become details with the correct BuyType, and that only published products and rentable stock are considered.